The platform value named OS.PC no longer describes what it covers. It stands for Windows and every other non-console, non-mobile build, and the name misleads anyone reading the menu code. The menu button that links to the studio's Twitter is also tied to a MainTransition entry whose name no longer matches what it points to. Rename both to accurate names. The external-link buttons must keep opening on desktop and mobile builds exactly as they do now.

MainMenuButton handles each external-link transition the same way: Twitter, Patreon, Discord, the studio link, Ducky and Twitch. In each case it calls Application.OpenURL only when StoryParent.oS is OS.PC or OS.Mobile. On any other platform value the button does nothing. The gate itself is correct. The trouble is that OS.PC is too vague for a value that really means "Windows and anything not otherwise classified". The enum member is being renamed to WindowsAndOther. The transition that opens the studio's Twitter is being renamed from Syravex to Metamorphs.

The rename happens at the definitions, which are probably in StoryParent's OS enum and the MainTransition enum. Every reference has to follow, or the project won't compile. In this file that means rewriting all six conditions against OS.WindowsAndOther and renaming the one case label. I'm keeping the checks inline rather than folding them into a shared "can open URLs" helper. A helper would be tidier, but it would widen a naming change into a refactor. I'll also leave the URLs and the set of allowed platforms untouched.

Elsewhere, every other use of OS.PC and MainTransition.Syravex needs a search: whatever sets StoryParent.oS, and any scene or inspector data that picks the transition. Unity stores enums as integers, so serialized button settings should survive as long as member order doesn't change. I still need to check that. A useful test: with oS set to WindowsAndOther and to Mobile, each link transition, including Metamorphs, reaches OpenURL. Any other platform value must not.